The visitors test runs against the events server that every test shares, so other tests' accounts land in the list. It can only check loose properties: titles sorted and distinct, names under the right letter, and a few known users present or absent. It cannot pin down the exact list. The empty state, where nobody else has a profile yet, is never checked. The test should run on a server of its own, check the empty message first, then check the full grouped list, so any extra or misplaced entry makes it fail.

Today the test creates "bea Lowercase" and a nameless account on the shared server, expires the token, and opens Visitors to see "Failed to download visitors...". After recovering, it checks the groups only through invariants: titles ordered and distinct, every name starting with its group's title, bea under "B", the current user under "A", and the nameless id nowhere. Those are the only checks it can make, because the shared server holds accounts from every other test and the exact contents are unknowable.

I want the test to start its own events server from the events.json in the base directory and point the app at it. The test base already builds a server from a file in its static StartServer, so I'll split out a StartServer(file) overload. It sets EVENTS_API_URL and EVENTS_NOTIFY_URL and rebuilds Http, because helpers like Named probably create users through Http and must reach the same server. Http therefore can't stay static readonly. The constructor has to point back at the shared Url so the next test isn't left on this private server. On the fresh server the attendee starts alone, so the first Visitors visit should finish loading and show "No other visitor has updated their profile yet :(". The wording implies the user's own entry is left out, which is worth confirming in VisitorsViewModel.

Then I add bea, "Carl Other" and a nameless account, and expire the token. Before reopening Visitors I go to Information first, probably because opening the page already on screen wouldn't trigger a new download. The final check then compares the flattened (title, id) pairs with exactly B→bea and C→carl. That one comparison covers the lowercase name being grouped under an upper-case letter, the ordering, the nameless account being dropped, and the absence of anyone else.